The data access classes no longer build against the current BrivoNor.Businessobjects library. Its finder and sorter enums now use different member names: ELogicType has And/Or, EOrderDirection has Asc/Desc, and ECompareType has Equals. Our person lookups still use the old spellings. These are the lookup by subgroup, persons sharing a subgroup, name-and-birthday matching and FindAllByName. Some files also import namespaces they do not use. Please bring the code in line with the library so it compiles again. The queries must keep returning the same rows in the same order.

The person DAC builds every query through ComplexFinder. The subgroup lookup joins PersonSubGroup onto Person, adds a single-field AND condition on SUBGROUPIDFULL, and sorts ascending by LASTNAMEFULL through a GenericSorter. FindPersonsInSameSubGroups adds one AND condition per PersonSubGroupEntity of the given person. The name-and-birthday search adds two FinderSQLTokens comparing LOWER of the first and last name columns with trimmed, lower-cased input. If a date is given, it adds an equality on BIRTHDAYFULL with the time cut off. FindAllByName adds AND conditions on first and last name. All of them refer to ELogicType.AND, ECompareType.EQUAL or EOrderDirection.ASCENDING, and those names no longer match the library.

The cause sits in the shared library, not in this code. The enum members were renamed to ELogicType.And and Or, EOrderDirection.Asc and Desc, and ECompareType.Equals. Other DACs in the solution already had a mix of spellings, such as ECompareType.Equal and EOrderDirection.Descending, so the callers were inconsistent before as well. The file also imports BrivoNor.Businessobjects.DAC. That import is probably unused here, or that namespace no longer resolves, so I drop it. Several other files carry the same stale import and get the same cleanup.

I could ask for obsolete aliases in the library, so the old names keep compiling. I could also wrap the enums in a local compatibility layer. Both would hide the rename and leave two spellings alive in the codebase. The call sites are few and mechanical, so I update them directly to the library's names. Each rename maps to the same meaning: AND to And, ASCENDING to Asc, EQUAL to Equals. The generated SQL should therefore not change, and the join statement and the token texts stay as they are.

A few spots need care. Elsewhere in the solution, a condition that used ECompareType.IS_NULL becomes Equals with a null value. That relies on the library turning an equality with null into a null check, which I still need to confirm in the finder code. One country lookup used ELogicType.None on its only token and now uses And. I assume the logic type of the first token is ignored, but that needs a look too. A GenericSorter built with only a column name now gets an explicit Asc direction, which suggests the direction argument may now be required. In this file every sorter already passes a direction, so only the enum value changes. The birthday comparison keeps building a new DateTime from year, month and day, so the time part is still dropped.

Beyond this file, the same renames go through the log-data, competition, person-subgroup, country and form-mapping DACs, plus the unused-using cleanup in the entity classes. I should search the whole solution for any leftover old member names, such as OR, DESCENDING, Descending, Equal and IS_NULL, so that nothing slips past in files I have not opened.

Tests should pin behaviour, not spelling. The subgroup lookup should return only the persons in that subgroup, ordered by last name ascending. FindPersonsInSameSubGroups should still combine the person's subgroups with AND as before. The name search should still match case-insensitively, ignore surrounding whitespace and handle a name containing an apostrophe. With a date, it should match only that birthday regardless of the time of day. FindAllByName should match exact first and last names. If the finder can show its generated SQL, comparing that string before and after the rename would be the tightest check.